Several download steps in the PC sync leave the database connection open when they fail. After one error is logged, the next step that opens the same connection can also fail, so one problem turns into a chain of errors. Three smaller problems come with it. In supplier mode, outlets are filtered by sales rep when they should not be. Wholesale orders whose order field holds blanks instead of an empty value are skipped. Loading the retail-outlet list a second time puts duplicate entries in its combo box. All of these should behave correctly.

Most of the download methods follow one pattern. Each opens `odbcConn`, runs an `AdsCommand`, reads rows into lists and calls `odbcConn.Close()` as the last statement inside the `try`. When anything throws, the `catch` logs through `fn.upisiLog`, adds an entry to `greska` and returns, so the connection stays open. The comment in the customer download already says this: the next `Open` on that connection can fail. Because all the steps share one `odbcConn`, a single failure makes the later steps fail too. The same problem is in the downloads for outlets, wholesale and retail orders, presentations, goods types, manufacturers and branch structure.

The simplest fix that matches how these methods are written is to call `odbcConn.Close()` in each `catch` as well. A `finally` block, or a `using` around the command and reader, would be tidier. But the success path already closes inside the `try`, and that would mean reshaping every method. Closing in the `catch` keeps each method's layout and only fills the missing branch. I will update the customer method's comment to say the catch now does the closing.

One edge case is when `Open` itself throws. The `catch` then calls `Close` on a connection that never opened. I expect the Advantage connection to treat that as a no-op, the way ADO.NET connections usually do, but I should confirm it. If `Close` could throw there, the exception would escape the `catch`. Readers left open at the time of the exception probably go away with the connection, which is still better than leaving both open.

The outlet download filters by rep only when `saradnik` is not "Kupci" and parameter 6 is "1". The comment says this is the same condition that picks the outlet-based customer query. "Dobavljaci" is the supplier mode, and it should not be treated as per-rep, so I will exclude it here too. I need to check that the customer query's condition excludes "Dobavljaci" the same way. If it does not, the two methods disagree about what `poSaradniku` means.

The wholesale order query requires `RD_NALOG = ''`. Some document rows probably store that field as a padded fixed-width value of six blanks, and the comparison does not match those rows, so valid unassigned orders are left out. Accepting both `''` and six spaces covers both forms without changing any other filter in the query. Trimming the column inside the query would be more general, but it would change the query's shape more, and I only have evidence for these two forms.

In `preuzmiSifMPOB`, `aMPObjekti` is cleared but `comboBoxMPObj` is not, so a repeated call adds duplicate items. I will clear the combo box items at the same point and update the comment there. Anything that reads the combo's selected index should be checked, because clearing resets the selection.

Tests should check five things. After a forced query error in one step, the next step can still open the connection. A failure in `Open` itself does not throw from the `catch`. In "Dobavljaci" mode with parameter 6 set to "1", all outlets are returned, not only the rep's. Orders with an empty `RD_NALOG` and with six blanks are both downloaded. Calling `preuzmiSifMPOB` twice leaves the combo box with the same number of items as `aMPObjekti`.